The report chapters for repeated adjustment rounds come out wrong. A round with several adjustment results and no tests after adjustment gets no adjustments chapter at all. A round with several tests after adjustment gets the adjustments chapter and the next-steps chapter once per test instead of once. Once there are ten or more rounds, round 1 also picks up results from rounds 10–19. Each round should appear once: one adjustments chapter holding all of that round's adjustment results, then that round's tests after adjustment, then a single next-steps chapter. This matters so the maintenance report is complete and not repeated.

For each round `counter`, the loop walks `finishedResults.Keys` in reverse. Keys containing "RepeatAdj {counter}" go into `execResults`. An adjustments chapter is added from that branch only under narrow conditions: `execResults.Count` is 1 at that point, the round has exactly one RepeatAdj key, and it has no RepeatAfterAdj key. Otherwise the RepeatAfterAdj branch is meant to add the chapter, but it does so for every RepeatAfterAdj key it meets. Each of those adds an adjustments chapter, the test chapter and a next-steps chapter. So two tests after adjustment produce two adjustments chapters and two next-steps chapters. A round with two or more RepeatAdj keys and no RepeatAfterAdj keys fails the "== 1" count and gets nothing. There is a further problem: the adjustments chapter built inside the RepeatAfterAdj branch may be created before all of the round's RepeatAdj keys have been read in reverse order. Whether it sees them later depends on whether the factory keeps the dictionary reference, and that still needs a look.

The matching is also loose. `Contains("RepeatAdj 1")` is true for "RepeatAdj 10" and "RepeatAdj 11", so round 1 takes in later rounds' keys, and the count checks are skewed the same way. I switch both tests to `EndsWith`. That assumes the round number is the last token of the key. The comment on the existing code only says that each RepeatAdj key goes into `execResults` under "<first word> Adj" and does not give the key form, so I still want to confirm that no key carries a suffix after the number.

Rather than patch the conditional counting, I split collecting from emitting. During the walk I only gather the round's adjustment results into `execResults` and its test-after-adjustment chapters into a local list. After the walk, if either is non-empty, I add one adjustments chapter from the complete `execResults`, then the gathered test chapters, then one next-steps chapter when `_nextStepsChapterFactory` is set. This removes the count queries entirely and makes the duplication impossible by construction. Some behaviour stays the same. A round with only RepeatAfterAdj keys still gets an adjustments chapter built from an empty dictionary. Test chapters keep the reverse key order. `execResults.Add` still throws if two of a round's keys share a first word.

Tests should cover these cases:
- A round with two RepeatAdj keys and no RepeatAfterAdj key yields exactly one adjustments chapter containing both, plus one next-steps chapter.
- A round with one RepeatAdj key and two RepeatAfterAdj keys yields one adjustments chapter, two test chapters and one next-steps chapter, in that order.
- With ten or more rounds, round 1's chapter contains no round-10 results.
- A round with no matching keys adds nothing.
- Leaving `_nextStepsChapterFactory` null skips the next-steps chapter.